The shared auto-player helper in the test harness always clicks the revive "save me" button whenever the hero falls and a countdown shows. Tests that want to see what a plain fall does, for example a hole switching the backdrop, cannot get that. Spending coins on a revive should be something each test chooses to do, not something the helper always does.

Right now `Run.RunOn` decides each frame between three things. If the player is a `PlayerFall` and the screen shows "CountDown: ", it asserts that clicking SaveMeButton succeeds. Otherwise, if a barrier, sheep or catchable Hermes is close ahead, it taps. Otherwise it steps a frame. So every caller revives on every fall. The new survival scenes put holes in the track, and the stadium test now reaches its hole by driving with `RunOn` instead of calling `FallInHole` directly. If the helper steps in with a revive during that fall, the test is no longer checking a plain fall. I'm keeping `RunOn` down to jumping only and moving the revive into the callers that actually want it.

I could have added a flag parameter for this. But the `done` predicate already runs every frame, so the one caller that needs revives, `RunToHermes` in StoryTests, can do the click inside its predicate before returning whether the player is `BattleGermes`. The doc comment also needs to lose its mention of saving falls. A test should then show that a hole fall leads to the stadium day, then evening, then night with no revive click.